A newer device firmware now reports its former double-word fields as 4-byte short floats. At present the driver decodes these fields the wrong way and the values come out garbled. They should decode as 4-byte floats so that readings from the new firmware are correct.

In this branch the driver calls GetFormattedLongFloat(resultData, fieldInfo.DataTypeRealDevice.Offset) with only the buffer and the offset. The comment above it already says that the new firmware replaced the double-word type with a float, and that these fields are always a 4-byte short float. The helper, though, is given nothing that tells it the width, so it probably falls back to its long-float behaviour and reads the bytes wrong. I plan to give the helper two more arguments: a flag, passed as true, and a byte length of 4. That lets the existing formatting routine handle the short-float case. The other option is a separate converter, and it would duplicate the formatting logic.

GetFormattedLongFloat needs a look to confirm that it takes these parameters, or to extend it. Its other callers should keep their current behaviour. A test should feed a known 4-byte float at a given offset and check the formatted value. It should also check that reading does not go past offset plus 4.